The keyboard configuration admin screen can crash and also leaks GDI resources. When a panel's record points to a bitmap that no longer exists, or whose IMAGE field holds no bitmap, loading the layout throws instead of showing the panel without an image. Each time the keyboard layout is captured and printed, Graphics objects, the captured bitmap, a font and the print dialogs are left undisposed. Repeated printing in one long session can then run out of handles. Loading should tolerate missing images, and printing should clean up after itself.

When the panels are built, the code looks up the panel's bitmap record with Bitmaps.GetRecordByID and indexes "IMAGE" on the result right away. It then casts that value straight to Bitmap and passes it to new Bitmap(image). So a missing record causes a null dereference, and a DBNull or other value causes a bad cast. I want to keep the record in a DbDataRecord local first and use an `as Bitmap` cast only if the record is non-null. The panel then gets a copy only when there is an image, and null otherwise. A panel with no image should probably still render, since the other branch handles image-less panels too, but I still need to check that InfoPanel accepts a null Image. I keep the copy rather than assigning the cached bitmap, for the ownership reason the existing comment gives.

The screen-capture routine does CreateGraphics on the form and Graphics.FromImage on memoryImage. It never disposes either Graphics object. It also replaces memoryImage each time without freeing the old one. I'll dispose the previous memoryImage before reallocating, and dispose both Graphics objects once their HDCs are released. The order matters: ReleaseHdc has to come before Dispose. In pd_PrintPage the font is only needed for MeasureString, so I can dispose it right after measuring, provided nothing later in the method uses it. I still need to check that. In the print entry point, the PrintPreviewDialog, PrintDocument and PrintDialog are all left for the finalizer, so I'll dispose each once it is no longer needed. I'm keeping explicit Dispose calls instead of restructuring into using blocks, to keep the edit small. The trade-off is that an exception partway through still leaks, which is no worse than today.

Tests should cover a panel whose bitmap_id has no matching record, and one whose IMAGE is not a Bitmap. Both should load with a null Image and no exception. Printing or previewing several times in a row should succeed with a stable GDI handle count.